The Product on a backup progress response does not survive an XML round trip. ProductName serializes to the same Backup element and Product attribute as the enum value, so its text collides with the integer. Reading the payload back needs to recover the original Product.

On SendProgressResponsePayload, Product is marked as the Backup element's Product attribute and is written as an Int32. ProductName is a derived, getter-only string, and its XmlPayload attribute points at the same element and attribute name. When XmlHelper.ConvertPayloadToXmlNode writes the payload, both properties target the one attribute. The product name text probably ends up where the reader expects an integer, so InitializeObjectFromElement cannot restore Product. I want to keep the wire shape for Product and only give ProductName its own attribute, "ProductName", beside it in the same Backup element. Dropping ProductName from serialization would also work, but outgoing payloads probably rely on that text. The doc comment on Product also describes the shared name, so it has to change too.

The test in this suite round-trips a payload with Product set to Product.ABMC. It builds a payload root, converts the payload, parses the outer XML back into a fresh instance, and asserts that Product equals ABMC. ProductName has no setter, so reading leaves it alone. Any other consumers that read the Product attribute as text still need a look.